When a block's opening brace sits on its own line and the lines just above it are generic constraint clauses such as "where T : class", the statement splitter picks a constraint line as the block's header. It should skip those lines and report the real declaration line, so splitting and labelling of generic methods and types come out right.

Inside StatementSplitter, when the text before an opening brace is empty, the code walks backward from the line above (headerIndex = i - 1). It steps over lines that are blank after trimming and lines whose trimmed start is "//". It returns the first other line it reaches, trimmed, or an empty string if it runs off the top. For a generic declaration that puts its constraints on separate lines, that first other line is a "where ..." clause, not the signature, so the header comes out wrong.

The smallest fix is to let the same backward loop also skip lines whose trimmed start is "where ". Checking for the trailing space keeps identifiers such as "whereClause" from matching. One odd case still slips through: a continuation line that happens to begin with "where ". Several stacked constraint lines are skipped one after another. Tests should cover a method with one constraint line and a method with several, each with comments between the signature and the brace. The behaviour for code with no constraints must stay the same.